The UI delegate types NotifySaveData, DispErrorMessage and ChangeCurrentItem are referenced inconsistently across controls. Some code reaches them through DamUiLibrary.Constants and some through a DamUILib alias. Now that they live directly in the DamUiLibrary namespace, every control should reference them there consistently so the plugin builds.

This control keeps a field m_NotifySaveData and a public NotifySaveData property typed as DamUiLibrary.Constants.NotifySaveData. The setter wraps a non-null value in a new delegate of that type. Once the delegate is declared directly under the DamUiLibrary namespace, the Constants-qualified name no longer resolves, so the field, the property and the constructor call all need to say DamUiLibrary.NotifySaveData. I keep the short DamUiLibrary prefix that this file already uses rather than adding a using directive. That keeps the edit local and avoids possible ambiguity with whatever the Constants namespace still holds.

The setter wraps value itself, while another control wraps value.Invoke. I leave that difference as it is, since both should still compile against the new type. Other controls need the same retargeting. DamUILib references and the fully qualified DispErrorMessage and ChangeCurrentItem names both have to change, and several files probably need a using for the DamUiLibrary namespace. The real check is a clean build of the plugin. After that, a quick test should confirm that a delegate assigned through the NotifySaveData property is still called after the common save processing.